In the TCP client helper, a couple of methods store the remote call's result in a throwaway local and then return it on the next line. The code should just return the result of the remote call directly. Behaviour must not change; the point is less noise when reading these methods.

Two methods in the ClientUtil.Tcp helper end the same way. One sends files via item.Biz.SendFileToRemote(Cmd, files, Args), and the other runs a request via item.Biz.Run(req.CmdName, req). Each assigns the BizResponse to a local named r and returns r on the next line. That local is never read, changed or logged in between, so it adds nothing. Returning the call's result directly is equivalent and shorter. I'm keeping the early-return guards that build a ServerIsNotExist response, and the request construction through CreateBizRequest, as they are.

There is no edge case here, because evaluation order and exceptions stay the same: the call still happens at the same point and its result or exception goes straight to the caller. Other files in the project probably get the same cleanup, but that is separate. No new test is needed beyond the existing ones. At most, a test can confirm that the returned BizResponse is the one the Biz layer produced.